RemoveCircularReferences breaks on entities that have child collections. When it clears a child's back reference, the child's fixup takes it out of the parent's collection while the loop is still enumerating that collection. Children should keep their place in the parent after back references are cleared, so the object graph can be serialized whole.

The method finds properties whose value is an IEnumerable<IW10Entity>. It loops over each child, looks up the property that points back to the parent, nulls it, and recurses. The entities have fixup logic: nulling a child's back reference pulls the child out of the parent's collection. So the foreach changes the very collection it is walking. That probably throws an enumeration exception. If it doesn't, children are skipped or lost.

I'll take a snapshot with ToArray and loop over the copy. After the loop, if the property is writable and any child in the snapshot is missing from the current value, I put them back. I use a plain array built with Array.CreateInstance from the property's generic argument, because an array has no fixup handler and setting it won't fire the removal again. Re-adding each child to the live collection isn't an option: Add runs the fixup and sets the back reference again. If the property can't be written, the children stay removed, and that case still needs a look. A test should build a parent with several children, run the method, and check that every child is still in the collection and no back reference is left set.